At a fish-game table, two seat problems remain. When a player who sat before us leaves, their seat is not cleared back to the waiting state. Experience earned from a catch also does not appear on our own seat's bar until we re-enter the room. Both should update live.

The userInfo class carries a player's nickname, phone number, sex and avatar index, copied from MinaUser in its constructor. It has no user id. So when the game scene seats the players who are already at the table, it cannot record which user sits at which desk index. When a quit arrives for one of those earlier arrivals, the scene probably has no id to match against, and the seat is never freed. I'll keep mUserId alongside the other fields, fill it from user.userid, and expose it through a read-only UserId property. The id comes from the server and should not be reassigned on the client. gameScene then fills _userIds at each seat's DeskIndex while it loops over OtherUserInfo.

The experience problem is separate. netManager already stores CurrentExperience and NextTargetExperience but never tells the scene. When the state is OnGame, it will also call updateUserInfo for our own desk. The tests should pin down two things: the experience bar no longer reads "0/100" right after a catch, with no re-entry; and when the player who sat first quits, area0 goes away and waitJoin0 shows.